The charge list has no way to show a row's bonus diamonds, a "recommended" mark or a per-row effect. The charge table's rows should carry a base diamond amount, a recommendation flag and an effect name, so the list can display the bonus correctly.

Today the charge table loader fills DiamondPrice, GoldPrice, Credit, Icon, ShortDesc and Name from each reader row. Nothing reads a base amount, so the dynamic charge data can only set RealAddCredit to the full Credit. That makes the "bonus" equal the whole amount. The row data is also getting NormalCredit, Recommendation and EffectName fields, and the loader has to populate them from the matching columns.

For NormalCredit, I fall back to Credit when the column reads as null. Older tables then yield a zero bonus once RealAddCredit becomes Credit minus NormalCredit. I don't default to 0, because that would reproduce today's wrong full-amount bonus. Recommendation is true only when the cell equals "1". EffectName falls back to an empty string, like Icon and Name. A test should pin down three things: a row without NormalCredit gives zero bonus, a row with it gives the difference, and only "1" marks a recommendation. I still need to check how the reader reports a missing column versus an empty cell.